The two send methods guard _sendAndReceiveCommandLocked with a compare-and-swap, and both compare against a local constant named dummy. The name says nothing about what the value means: zero is the state in which no command holds the send lock. A reader looking at the acquire call, the wait loop and the final "did we get the lock" check has to work out that meaning alone. I want the constant renamed in both methods so that it states what it is. Behaviour must not change at all. This is a readability fix for code that is tricky to review.

In both send paths, the code builds a newSendingState value. Unless the mode is SentToNonConnectedUnit, it tries Interlocked.CompareExchange on _sendAndReceiveCommandLocked and expects the value to be zero. It loops while the returned value is neither zero nor newSendingState, and after that it only proceeds when the result is zero or matches the new state. That last part means a resend of the same state counts as already owning the lock. Zero here means "unlocked", but the local constant carrying it is called dummy. That name suggests a placeholder the code doesn't care about, which is the opposite of the truth: it is the comparand the whole protocol depends on.

I'm renaming the constant to notLocked in both methods, the first one and the one that builds newSendingState from commandGroup and command. I keep it a local const initialised to 0 in each method rather than promoting it to a shared field. That keeps the change confined to a rename, and both methods stay self-contained the way they are now. A class-level constant would arguably be tidier, but it widens the edit for no functional gain. Every use must change together: the CompareExchange comparand, the while condition, and the post-loop if, in both places. Otherwise the build breaks.

Nothing about the logic changes. The value stays 0, the comparisons keep the same operators, and the SentToNonConnectedUnit bypass is untouched. Existing tests of the send and wait behaviour should pass unchanged. If any test is worth having, it is one that pins down the lock semantics the new name describes. It should check that a command can send when the lock is zero, that a resend with the same state passes straight through, and that a different state waits.